The User EQ load dialog opens in a different folder from the one where calibration exports and limit mask files are kept. Users then have to browse to find a file they just exported. It should start in that shared application data folder and show the response file that is currently loaded.

Today FileLoadForm opens its OpenFileDialog at AppDefaults.InitialDirectory. It fills labelFileNameSelected from ResponseTable.LastFilePath, shortened to 50 characters by ArrayHelpers.ShortenName, which keeps the end of the path. The calibration export already saves its .dat file into AppDefaults.AppDataFolder. The frequency response dialog also resolves the mask file name against that folder. The User EQ loader is the odd one out, so an exported calibration is not where the loader opens.

I will point InitialDirectory at AppDefaults.AppDataFolder rather than add another folder setting, so every .dat file the app reads or writes lives in one place. ResponseTable now exposes the loaded file as SourcePath, so the form has to read that instead of LastFilePath. The empty-string check keeps the label unchanged when nothing is loaded. Other callers of the old ResponseTable and AppDefaults members probably need the same update. A test should check that the dialog starts in AppDataFolder and that a long SourcePath shows as "..." plus its last 47 characters.